When a gacha result entry is reused, a prize that is not an item, such as AP potions, can still show the rarity icon left over from an earlier item prize. Non-item prizes should never show a rarity icon, so results do not show a grade that isn't there.

In NewGachaResultListItem, itemGradeIcon is only ever turned on, and only inside the branch for e_CommodityCategory.Equip. Nothing turns it off. Entries get reused, so one that once showed an equip and now shows a potion keeps the icon active, and the old comment admits this. The fix is to set the icon's active state on every call from whether the category is Equip. Rarity is still assigned only in the Equip branch. I prefer this to adding an else branch that hides the icon, because one unconditional SetActive keeps the visibility rule in one place.

In the gacha test, the case where the prize is three AP potions already checks the itemName label. I'll pull the ResultItem component into a local and assert, as one tuple, both the "AP回復薬3個" text and that the RarityIcon child "itemGradeIcon" is not activeSelf. A comment will note that the potion, not being an item, shows no rarity icon.